In the room selection form, the rooms combo box shows the wrong room. It lands one entry past the room that the command state actually holds, and it can fall off the end of the list. The combo should show exactly the stored room, and show no selection when none is stored.

Right now both the command-modification path and the refresh path fill the list with RemplirComboPiece and then set comboBoxPieces.SelectedIndex directly from GetIntCommande(AvCommande.EditOrComboPiece). The mismatch means that value is probably a 1-based room number, with 0 meaning "no room". The combo index is 0-based and uses -1 for "no selection". The refresh path checks SelectedIndex > -1 before writing labelPieceSelect from SelectedItem, which also fits that reading. Subtracting one at both assignment sites maps 0 to -1 and n to n-1.

I convert at the point of assignment rather than changing what GetIntCommande returns, because other callers probably depend on its current meaning. The opposite direction probably needs the same care: any handler such as SelectedIndexChanged that writes the index back should add one, and I still need to check that. A test should pin down that a stored value of 0 clears the selection, that 1 selects the first room, and that the label matches the chosen item.